Transforming a single UML class on its own into a data model currently fails. No owning package is involved, and the enumeration lookup for attribute types assumes one exists, so the transformation crashes. Boolean attributes with an initial value also get the wrong column default: "true" becomes 0 and "false" becomes 1. Single-class transformation should work without a package. Boolean defaults should come out as 1 for true and 0 for false. The element maps used during transformation should be ready as soon as the transformer is constructed.

When an attribute is turned into a column, the transformer asks m_objectModelPackage.getClass(attributeType) whether the type is a UML class with the enum stereotype, so it can add a check constraint. It then reads .Null on the result. A lone class is transformed with no package, so m_objectModelPackage is probably null in that path and the call fails. I'll guard the lookup. With no package, attributeTypeAsClass becomes null. The stereotype check then also needs an explicit null test before it reads .Null or Stereotype. The consequence is that a lone class cannot resolve enumeration types defined elsewhere, so it gets no check constraints for them. I'll note that in a comment. I won't try to locate a package on the fly.

The boolean default mapping is simply inverted: TRUE sets DefaultValue to "0" and FALSE to "1". I'll swap them. Comparison stays case-insensitive through ToUpper. Any other initial value on a boolean, non-empty but neither true nor false, still leaves DefaultValue unset. Non-boolean types still copy the initial value unchanged.

I'll also create m_preTransformationMap and m_postTransformationMap as new DataModelElementMap instances in the constructor. The single-class path probably doesn't go through whatever currently initialises them, and they'd otherwise be null there. I still need to check where else they are assigned, so I don't reset maps that later code expects to keep.

Tests should cover three things. A single class with an enum-typed attribute and no package should transform without an exception and without a check constraint. A package transformation should still produce the check constraint. Boolean attributes with initial values "true"/"TRUE" and "false" should produce defaults of "1" and "0".